The scene-building helpers carry dead and redundant code: a helper that probably has no callers left, a doubled type check when disabling tweeners, a one-line wrapper around adding layouts, and a duplicate null assignment. Tidy these up so the code is easier to read, without changing the generated scene.

SceneBuilder.Clip builds an AudioClip by hand and names it. It appears unused, but I still need to search the project for callers before I delete it. In Fill, a blank component is disabled when it is both a Behaviour and a UITweener. UITweener is probably a MonoBehaviour, which would make the Behaviour check redundant, so I can test for UITweener alone and set enabled through that cast. Tweeners still start disabled, so none of them plays when the scene is built. In GameScene, Layout<T> only forwards to SceneBuilder.Add<T>, so each layout builder can call Add directly.

EndGame clears currentConquistaObject both before and after Fill. The layout component is fresh, so the field should already be null before Fill, and the clearing that matters is the one after Fill, which stays. The first one can go.

A test should build the scene and check three things: the same layouts exist under the UI root, every auto-filled UITweener is disabled, and currentConquistaObject is null after EndGame runs.